In the level-scene UI setup, the local variable that holds the top panel's transform is named `top2`. The name suggests a second "top" object, when really it is the transform of `top`. It is reused for the task title, level name, task background, menu button and all three end-level stars, so the confusion shows up in many places. Give it a name that says what it holds. Behaviour must stay exactly the same: same parents, names, positions and arguments.

The setup code caches `top.transform` in a local named `top2`. It then passes that local as the parent for `tasksTitle`, `levelTitle`, `taskBg`, `menuBtn`, and, inside the `Many(3, ...)` lambda, for each star's container object, its two animators and its two particle systems. Nothing is broken. The problem is only that `top2` reads like another GameObject or a copy of `top`, and a reader has to look back to see that it is a Transform.

I am renaming it to `topTransf`. That makes clear it is the top object's transform and fits the `transf` naming already used nearby, such as `transfContainer` on `EndLevelStar`. I thought about inlining `top.transform` at every call. It would work, but it makes the long star initialiser harder to read and repeats the property access nine times, so one well-named local is better. The `events.transform` use for `eventTimer` already sits inline, and I leave it as it is.

Every use has to change together: the four text/object/button calls and all five star-related calls in the lambda. A missed one would fail to compile, because `top2` would no longer exist, so the compiler catches any I miss. The lambda captures the local, and renaming does not affect that. I am not touching arguments, coordinates, names or clip labels. No new behaviour needs a test. It is enough that the project builds and that the level UI objects still end up under `top` as before.